Some of the app's view models key their state by the type that requested them, and they read `RequestedFromType` inside their constructor. Today that value is probably only set after construction, so it is missing when the constructor runs. It should be available during the constructor and still set afterwards. Separately, a raw query that returns a column whose name the table lacks, such as an alias, should hand that value back exactly as SQLite gives it, and this should be covered.

In the navigation test, `TargetViewModel` builds `Values` from its constructor arguments. `RequestedFromType` is checked only after navigation, as `typeof(SourceViewModel)`. The navigation code probably assigns it once the instance exists, so reading `RequestedFromType.Name` in the constructor would hit null and throw. The fix is to make the requesting type known before construction, probably through some ambient context that the base view model reads from and the navigation code sets around creation. Assigning it earlier on the instance is not possible because the object does not exist yet. Adding a constructor parameter would force every app view model to change its signature. Whatever carries the value has to be cleared after construction, or handled for nested navigations, so one request cannot leak into the next. This is the same way the bag must not linger: `TryResolveBagInstance<Bag>` still returns null afterwards. The test should expect "Full/All/True/SourceViewModel" and keep the check on the property after construction.

For `ExecuteQuery("Samples")`, columns that match the table, such as `Seen` and `Active`, come back typed as `DateTime` and `bool`. I want to pin down what happens to an alias that the table does not know. Selecting `Seen as SeenAt` and expecting the plain text "2024-05-06 07:08:09" fixes that an unknown name is left untouched, rather than converted or rejected. The typed columns and `cnt` should keep their current casts in the test.